The static index cache in the web crawler source keeps its state in a field called `_dictionary`, and that name says nothing about what the map holds. A reader has to follow the comments and the increment logic to learn that each key is a page index such as "1.2" and each value is how many children that index has been given so far. I want the field named for its meaning so the indexing code reads on its own. Behaviour, locking, log output and the public surface must stay exactly as they are.

Right now `GetIndex` keeps page indexes in a private static `ConcurrentDictionary<string, int>` named `_dictionary`. The key is an index string. The value counts the children handed out under that index. The first root request adds "1" with a zero count. A child request bumps the parent's count and builds "parent.count", then adds that new key with zero so it can act as a parent later. `Init` swaps in a fresh instance. All of this is correct. The only problem is that `_dictionary` names the container type and not its contents, so the comment above the increment has to explain the value. I plan to rename the field to `_childCountByIndex`, which says both halves of the mapping.

I considered replacing the field with a small wrapper type or pulling the counting into a helper method. That would change structure in a class whose behaviour is already subtle under `SyncObj`, and it isn't needed for clarity. A plain rename touches every use and nothing else. The uses are the declaration, the reassignment in `Init`, the debug log's `Select`, the root `TryAdd`, the `ContainsKey` check, the increment and read, and the child `TryAdd`. The debug message still says "dictionary state", and I'll leave that text alone so log output stays identical. The field is private, so nothing outside the class should reference it, though a quick search is worth doing in case anything reaches it by reflection.

For consistency, the lock object in `PageCapture` is currently `Obj`, and I'll rename it to `SyncObj` to match this class. That is also private and purely cosmetic. The existing tests are enough here: the first root gets "1", later roots get `NoIndex`, children number sequentially, an unknown parent gets `NoIndex`, and `Init` resets numbering.